The item table can only be loaded by parsing its CSV, while other game tables are getting a compact binary form that can be saved once and read back quickly. Item data should be storable in that same binary table format and load back into an identical dictionary keyed by item ID. Every item's CSV values and its full list of abilities need to survive the round trip, so that loading from the binary form gives the game exactly the item data it gets from the CSV.

ItemData fills its Dictionary<int, ItemData> only through LoadCSV, which reads CSV values into each item and attaches abilities one by one. The equipment table is getting a pair of static methods that write and read its rows through DBTableSerializer's SerializationWriter and SerializationReader. I want the item table to follow that same shape so whatever drives the serializer can treat both tables alike. How the serializer calls each table and in what order still needs a look on my side.

The layout is simple: the item count, then for each item its fields in a fixed order. The order is itemID, iconName, itemType as an int, grade, maxStackCount, sellPrice and useValue. Next come the ability count and each ability's Id as an int with its Param. Last are obtainText, prefab, equip_hero, itemGroup and largeIconName. Unlike equipment's fixed-length material array, the ability list varies in length, so it needs its own count prefix. On reading I rebuild each Ability from the id and a single-precision value, and add it to the item's abilities list. That relies on the list already existing on a fresh ItemData, as the existing code that adds abilities appears to assume. The reader has to mirror the writer field for field, because nothing in the stream marks where fields begin, and any slip shifts everything after it.

Edge cases: the string fields iconName, prefab and largeIconName may be null, so I write them as empty strings, and a null comes back as empty. Read uses table.Add, so a duplicate itemID throws rather than being silently overwritten. A test should write a table containing items with no abilities, several abilities and null strings. It should read the table back and compare every field, the ability order and values, and the count.